When a reference file for the simulator (the VID name, event ID or alarm ID list) has a blank line in it, such as a leading newline or an empty line between entries, the form fails while it loads. It throws an index-out-of-range error instead of filling the combo boxes. Blank lines should be ignored. The lists should come out the same as from a clean file, and the SET/CLEAR alarm choices should still appear.

Today each loader reads its file with File.ReadLines and splits every line on commas with RemoveEmptyEntries. It then takes result[x][0] as the item name. A blank line splits to an empty array, so indexing its first field throws. The comment above the VID loader already says this. The alarm loader adds SET and CLEAR after its loop, so a throw there probably leaves those items out as well. The fix is to drop any line whose split gives no fields before building the array. I use Where(fields => fields.Length > 0) in the VID, alarm and event loaders. I could instead put a length check inside each for loop, but filtering once in the query keeps the indices dense and leaves the loops alone. A line of only commas or spaces-free separators also splits to nothing, so it is skipped the same way.

For the test, Gem.Open needs to take a reference folder, with the current folder as the default. Then the test can point the form at a copy of the reference files. In that copy every file starts with a newline and every newline is doubled. The test should check that the VID, event ID and alarm ID combo boxes list exactly the expected entries, and that AlarmSetReset still holds SET and CLEAR.